The KaiOS icon recommendations (a missing 112×112 icon, codes KO104 and KO203) and similar advisory Cloud Phone findings are reported at the Info severity. They should be reported as plain messages instead, so these suggestions appear at one consistent level alongside the project's other build messages.

Today the KaiOS 2.5 manifest check yields a problem at "icons" with BuildProblemSeverity.Info and code KO104 when the icons map has no "112" key. The KaiOS 3 check does the same with KO203 when the sizes set lacks "112x112". These are recommendations, not requirements. The neighbouring 56×56 checks carry their own messages, and I'm not touching them. The Cloud Phone checks CP108, CP111 and CP122 also use Info for the same kind of advisory note. I'm moving all of them to BuildProblemSeverity.Message so that severity is used in one consistent way. I'm not keeping Info as a parallel option, because two names for one level would drift apart again.

Only the severity changes here: codes, locations and message texts stay as they are. I still need to search the project for any other uses of Info, and for anything that formats or filters by severity, and update those too. Tests should pin down that KO104 and KO203 come out at Message when the 112 icon is missing, and that neither appears when the icon is present.